The NetFiltering cache queries fail when they are called without any date. Asking for the available applications, computers, ports, protocols or users, or for the per-application, per-computer, per-address, per-port, per-protocol or per-user record counts, with neither a fixed day nor a start date should return everything in the cache. Today such a call produces invalid SQL and errors out, so callers cannot list the whole cache. Undated calls should work and return all matching rows. Dated calls should behave exactly as they do now.

Each query method in this repository builds its SQL by string concatenation. The list methods, such as GetAvailableApplications and the ones selecting COMPUTER, PORT, PROTOCOL and USERNAME, start from a statement that ends in a bare "WHERE". They then append a date condition when there is one. If fixDate is set, they match that calendar day with date(EVENT_DATE) and ignore startDate. Otherwise, if startDate is set, they use an exclusive datetime comparison. The aggregate methods, such as GetNetFilteringsByApplication and its siblings for computer, addresses, port, protocol and user, keep a query ending in "WHERE" and build a separate sql fragment that starts out empty. The date condition is the first thing written into that fragment.

That is the cause. When both fixDate and startDate are null, nothing follows WHERE except whatever the optional filters append. With no filters the statement ends in "WHERE", which SQLite rejects. The optional filters on Computer, user and so on probably begin with " AND", judging by how the date clause is expected to come first. If so, a filter with no date yields "WHERE AND ...", which is also invalid. I still need to check the exact text of those filter clauses to confirm this.

One fix the code suggests is to gather the conditions in a list and emit WHERE only when the list is not empty. Another is to track whether a condition has been written yet. Both would mean reworking every method's filter block, and there are around a dozen near-identical copies. I prefer to anchor each WHERE with a neutral "1=1". In the list methods it goes straight after WHERE. In the aggregate methods the sql fragment starts as " 1=1" rather than empty. Then every date clause gets a leading " AND", just like the later filters. Every condition becomes uniformly "AND something", the undated and unfiltered case becomes "WHERE 1=1", and no filter block needs restructuring. SQLite handles the constant comparison trivially.

The date semantics must not shift. fixDate still takes precedence and matches a single day. startDate is still exclusive and compared to the second, so an event stamped exactly at startDate stays excluded. Only the connective in front of each clause changes. I also need to check that whatever follows the aggregate sql fragment still lines up, for example a GROUP BY appended after the filters. It should, because the fragment only gains a prefix. Any other method in the file that builds a WHERE the same way needs a look too, so that none is left behind.

The mirrored edit has to reach all twelve methods, both the five list queries and the seven aggregate ones. Missing one would leave that query still failing on undated calls. Nothing outside this repository should need to change, since the method signatures stay the same.

A test should start from an empty cache by deleting SqLiteBaseRepository.NetFilteringDbFile. It should do a first read that returns nothing and insert one row through UpdateOrInsertMultipleNetFilterings. Then it should call GetAvailableApplications(null, null) and expect exactly that row's application name. It should also call GetNetFilteringsByApplication(null, null) and expect a single group carrying the inserted Records count. That pins down both query shapes in the fully undated case, which is the case that breaks now.